The generated search models, Todo_Search among them, are tied to namespaces outside the services layer. They import ErpWeb.Data.BLL and ErpWeb.Data.Models, and they spell out fully qualified paths for the GenericCompare operator enum. These paths are not consistent across the models: some use ErpWeb.Data.MyCode.Common, others ErpWeb.Services.MyCode.Common. The classes are also sealed off, so the Search method cannot be maintained by hand in a companion file without being overwritten or duplicated. The models should compile cleanly inside the services project and should be extendable by hand-written code.

Todo_Search is a generated search model. For each column it declares a pair of properties: EntryID_1/_2, ChatUserFK_1/_2, DueDate_1/_2 and so on. The numeric and date "_2" end values carry a GenericCompare attribute whose OperatorName is set to ErpWeb.Data.MyCode.Common.GenericCompareOperator.GreaterThanOrEqual. The file also imports ErpWeb.Data.BLL and ErpWeb.Data.Models. Nothing in the lines I'm touching appears to use either import. The class ends with a Search() method that builds the stored-procedure call string. It concatenates SysDataSP, the session's UserEntryID and SessionID, and each non-null filter value except TodoTask_2 and IsCancelled_2 passed through Utils.valNull.

The trouble is that this model reaches into the Data layer's namespace for the comparison enum. The sibling models don't agree on where that enum lives. InvoiceProcessing_Search spells it ErpWeb.Services.MyCode.Common, and WhtOnContract_Search writes Services.MyCode.Common. If these models are meant to live purely in ErpWeb.Services.Models, the Data-layer reference is wrong or at best fragile. The inconsistency also makes regenerating the models error-prone.

I'll shorten every operator reference to Common.GenericCompareOperator.GreaterThanOrEqual and drop the two Data-layer usings. Unlike the other models I'm editing, this file imports nothing from ErpWeb.Services. That means "Common" has to resolve through the enclosing namespace chain. I expect it resolves as ErpWeb.Services.Common, or as a type reachable from ErpWeb.Services.Models. I still need to check that such a Common actually exists there and that GenericCompare itself stays resolvable without the removed usings. If it doesn't, the build tells me immediately. I'd rather have one short form across all models than keep three differently qualified spellings.

The second part is making the class partial, as I'm doing for InvoiceProcessing_Search, WhtOnContract_Search and PickupDetailsExtra_Search. That lets a hand-written companion file own pieces like Search(). The comment I'll add says Search is "built in Todo_Search.cs", so the generated copy would collide with that one. I could delete the generated Search outright. I'll wrap it in an #if REPEAT block instead, so the text stays available for reference and diffing while being excluded from compilation, provided REPEAT is not defined in the build. I need to confirm no configuration defines that symbol, or we'd get a duplicate member error. The SysDataSP property and its backing field stay in the generated part. The companion Search must reference them and not redeclare them.

Other files need the same treatment: the remaining search models whose enum paths or class modifiers differ. Each needs its companion partial to exist, or its callers of Search() will stop compiling. Anything that calls Todo_Search.Search() should keep working as long as the companion definition has the same signature. I also need to check the companion's namespace. It must be exactly ErpWeb.Services.Models or the two halves won't merge into one partial class.

For tests, I would pin down that the project compiles with REPEAT undefined, with exactly one Search on Todo_Search. Validation must still reject an end value below its start value for EntryID, DueDate, DueTime and DateCompleted, which shows the shortened enum reference resolved to the right operator. A test should also check that Search() returns the same call string as before for a mix of null and non-null filters.